When the command-line switch character is '/', an unquoted absolute path such as /srv/a.txt is parsed as a switch named "srv/a.txt" instead of as a plain argument. Paths are common arguments, so users shouldn't have to quote them. Words whose name contains a directory separator should be treated as bare words.

The parsing loop walks the tokens from index 1. Any token that begins with switchChar and was not quoted (tokens[i].Value false) becomes a switch: the name is what follows the switch character, and the value, if any, follows valueSeparator. Every other token goes into the unnamed attribute as a CommandLineOption with an empty name. With '/' as the switch character, an unquoted absolute path therefore turns into a bogus switch. I want to add one more exclusion to that condition: a token counts as a path, and falls through to the bare-word branch, when its name part contains Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar.

Only the name part should be checked, meaning the text from after the switch character up to the first valueSeparator. A real switch like /out:/tmp/x (assuming ':' as the separator) should stay a switch even though its value contains slashes. If the separator is absent, or sits at index 0, I use the whole remainder. On Windows the alt separator is '/', so both separators matter. I need a using for System.IO. Tests should check that /srv/a.txt comes out unnamed, that /name:/a/b stays a named switch, and that plain /x is unchanged.